The local stopwatch in Connect() is named m_StopwatchTimer. The m_ prefix reads like a member-field convention, and the file otherwise uses an mName style for fields. I'd like it renamed so readers don't mistake the local for object state. Behaviour should stay the same.

Connect() creates a Stopwatch in a local called m_StopwatchTimer. It closes mSerialPort if it is open, clears mPortName, and sets mGetPorts. Then it spins with one-millisecond sleeps until mPortName is non-empty or the stopwatch reaches 5000 ms, and stops the stopwatch. The fields around it use an m prefix (mSerialPort, mPortName, mGetPorts), so m_StopwatchTimer looks like another member even though it is declared inside the method. The cause is purely naming, and there is no functional defect.

I'll rename it to a plain local name, stopwatch, and update the Start, ElapsedMilliseconds and Stop uses in the same method. I'm not turning it into a field, because nothing outside Connect needs it. The 5000 ms bound, the loop condition and the sleep stay exactly as they are. Since it is a local, no other code can reference it. No new test is needed. Existing behaviour of the timeout path and port detection should stay as it is.